The automatic change log for an asset does not name the technician properly. The technician shown is taken from raw text stored with the asset's lock, not from the user who actually holds the lock. Log entries should show that user's display name, such as "Administrator", so the history reads correctly for people reviewing changes.

Today the auto-log test writes an ASSETLOCK row whose second column is 3 and whose third column is 'admin'. It then expects the LOCATION entry's Technician to be "admin". That means the technician is copied straight from the lock's text column. The numeric column, which is probably the locking user's id, is ignored. On a real lock that text column probably holds something else, likely the module name such as 'Inventory'. So entries end up labelled with whatever string happens to sit there.

I want the technician resolved from the lock's user id to that user's display name. The test should lock with user 1 and 'Inventory' in the text column, then expect "Administrator". That proves the name comes from the user record and not from the text. The logging code, probably a trigger or the query behind GetAllAssetAutoLogEntries, needs a look so it joins on the user. The old/new values "HQ"/"Branch" and the changed-field set should stay as they are. The test should also keep showing that the untouched asset has no entries.